The term marksheet report breaks when a student was absent for a subject. The data then gives the obtained mark as the text "ABSENT" instead of a number, and that value cannot be read. The report should still print: the absent cell should be blank, and the rest of the student's lines and totals should come out as usual. The class brilliant student's obtained mark is always numeric and should stay a number.

Right now dtoSMMarksregisterhdr declares obtainedmark as decimal?. When a row carries "ABSENT", binding that string to a nullable decimal fails, so the marksheet cannot be built. I'll make obtainedmark an object so it can hold either a number or "ABSENT". Making it a string would also accept both, but numeric marks would then be text everywhere. Mapping "ABSENT" to null would lose the distinction between absent and missing. An object keeps whatever the data sends.

ClassBrilliantStudent is also a dtoSMMarksregisterhdr. Whatever reads its obtainedmark probably expects a number, so I'll give it a small subclass that redeclares obtainedmark with `new` as decimal?. That keeps it numeric without touching BrilliantStudents or the other lists. Code that uses obtainedmark arithmetically on the base type still needs a look. A test should set one StudentList entry's obtainedmark to "ABSENT" and check two things: that line prints with the mark cell empty, and the class totals still use the student's own sum.